The tracker type combo box misreads what the user picks. Choosing the second, third or fourth entry stores InList, Group or Quantity. Those do not match the entries the list offers: stock, apogee, drink from, last note. Trackers then get the wrong type. Reopening one also selects the wrong entry, and a last-note tracker falls back to stock. Selection and display should follow the combo's real order.

GetTrackerType maps index 1, 2 and 3 to InList, Group and Quantity, and anything else to Stock. SelectTrackerType is the reverse of that mapping. The entries come from PushTrackerType, which uses TRACK_TYP1..4 (stock, apogee, drink from, last note), so the two disagree. I'm remapping index 1, 2 and 3 to BestYear, ConsumeYear and Date, and I'll note that order in the comment so the two stay tied. I'm not reordering the combo instead, because its labels are what the user should see.

Going the other way, LastNote and Date both select index 3. Both share the "last note" meaning elsewhere, for example the wine-watch text now treats LastNote or Date alike, and the new tracker tree formats them the same way. The result is that saving a LastNote tracker from the dialog turns it into Date. That should be harmless given the shared handling, but I still need to check other readers of the type. Index -1 and out-of-range values still give Stock. A test should round-trip each type through both methods, check that LastNote lands on 3, and check that -1 and 4 give Stock.